The serializer code emitted for collection members casts both sides to object before checking whether the existing and newly read list are the same instance. This clutters the output and differs from how other comparisons read. The output should use a plain comparison, with unchanged merge behaviour.

In the merge path for members such as _equippedItems_Deprecated, OwnedSkinPackages and EQuippedItems, the code reads items into oldVal, then sets newVal to null when oldVal and newVal are the same instance, and otherwise to oldVal. It assigns the member only when the result is non-null. The comparison casts both operands to object, which forces a reference check. For ordinary collection types that do not overload ==, a plain comparison already compiles to a reference check, so the cast only adds noise. I want to drop it at each of these sites and in whatever emits this pattern, so that regenerated output stays consistent.

The edge case I must rule out is a collection type that defines its own operator==. If one does, the plain form would call that operator instead of checking identity, and a list with equal contents could be skipped wrongly. I still need to check the declared types of these members. A test should deserialize into an object that already has each list, and also into one where the list starts null. It should confirm the instance is kept when it exists and assigned when it was missing, with the same items read in both cases.